When the field dialog opens on a report whose field code starts with an ASCII letter and contains a digit, such as "A1Name", the part after the digit becomes the caption. If another row already has that caption, for example "Name", the two rows end up sharing it, so the captions saved on OK become ambiguous. A repeated caption should instead get the next free number ("Name2", "Name3") while every other name stays as it is.

Today, for a field name whose first character lies between "A" and "z", an inner loop finds the first digit that is not the last character and keeps only what follows it, so "A1Name" becomes "Name". An outer loop is meant to make the result unique, but it works from strString1 and intIndex2. Neither is set in this block, so the check probably rests on leftover values. When strString1 is empty it exits at once and the duplicate "Name" survives. When it is not empty it replaces the name with something unrelated. Nothing ever compares the candidate with names already in tabField.

I'll keep the digit-stripping loop as it is and drop the outer loop. Then I remember the stripped name in strString1, start intIndex3 at 2, and keep appending the next number while tabField.Select finds a row with that FieldName. Doubling single quotes keeps a name containing an apostrophe from breaking the filter expression. A name with no digit and no clash, like "Name" or "Qty", passes through unchanged, assuming the rows are added after this check, which I still need to confirm. The test should open a table with Name, Amount, Qty and A1Name and expect the captions Name, Amount, Qty, Name2. After OK, GridSelectStyle should start with "Name.Index=0,Name=Name," and contain ",A1Name=Name2,".